The setup button on each EQ slider does nothing when clicked. Users expect it to open the slider's settings window, so they can adjust values such as its maximum. Today that window can't be reached from the slider at all.

Setup is the protected virtual click handler behind the slider's setup button, and its body is empty. Clicking the button therefore has no effect. A SliderSettings form already takes the slider in its constructor, so the fix is to create one for this slider, place it at the cursor position, and show it non-modally with Show rather than ShowDialog. Because Setup is virtual, subclasses that override it probably keep their own behaviour, and that still needs a look. Showing it modelessly also means a test can find it through Application.OpenForms.

The test should open Form1 as Main does, find mySliderEQ3, and click its single visible NewButton. It then checks that exactly one SliderSettings form is open. It reads the maxtext NumericTextBox value and expects 10, which shows the settings form is bound to that slider. The test must close the form before asserting, so a failed check doesn't leave a stray window behind for later tests.